The remote component service no longer matches how its callers use it. Shared code, such as the component updater, asks for a component with read options like readStandardEvents, readTransactions, withData or readReaderVersion. It asks for launch stamps with a takeProject option, writes setup with ignoresOnFieldEncryption, and asks the component to enter update mode. The service accepts none of these, so those callers cannot be built against it. The service should accept all of these calls. Options that ask for events or counters should really load them. The OSS protocol has no update mode, so a request for one should fail clearly rather than appear to work.

Today GetComponent takes only cached, notifyError, loadCounters and loadEvents. GetComponentLaunchStamps takes cached and notifyErrors with no defaults, and the setup method ends in a bare notifyError. Callers that pass the other names will not compile. The interface is being widened to the fuller signatures, so the implementation has to follow with the same parameters and defaults. That includes a StartUpdateMode(ulong uid) member. This file also imports GalleTec.Peripheries.Connector.Abstractions, and the events it needs come from ObroRio.OssAccess.Core.Events, as other consumers of the same events now import them. The import changes along with the signatures.

Most of the new flags have no effect on what this service reads. Identification, site id, door groups, time, setup state and reader versions are read every time, so withData, hasSiteId, hasGroups, hasTime, readComponentState and readReaderVersion can simply be accepted. takeProject and ignoresOnFieldEncryption also leave the read and the write as they are. Two flags do mean something: readStandardEvents asks for the event counters and readTransactions asks for the events. I could add separate code paths for them, but the existing loadCounters and loadEvents already do exactly that. So I fold them in at the top with loadCounters |= readStandardEvents and loadEvents |= readTransactions, and either spelling works. I do this before taking dataLock. When cached is set and a component is already stored, it is returned without contacting the hardware, so these flags are ignored there too, as the existing summary says.

For StartUpdateMode, the OSS protocol here has no telegram for an update mode. Throwing NotSupportedException with a plain message is better than a no-op that would make the updater believe the component switched modes. Whether any path in this program actually reaches it still needs a look. A test should pin down that GetComponent(cached: false, readTransactions: true) loads events and that readStandardEvents loads counters. It should also check that a cached component is returned unchanged whatever the flags, and that StartUpdateMode throws NotSupportedException.